In ConnectorController, the constructor parameter for the AgentAuthClientFactory is named instClientFactory, which says nothing about what it is and does not match the agent terminology used around it. Rename it so the name reflects the agent auth client it produces and the code reads consistently.

ConnectorController takes an AgentAuthClientFactory through its primary constructor under the name instClientFactory. It is used when deciding whether the agent already holds valid credentials: config.IsAgentTokenValidAsync receives it along with timeProvider and the cancellation token. That call sits beside a variable named isAgentAuthenticated and a comment about agent credentials, so the "inst" prefix is unclear and out of step with the rest of the method. I rename it to agentClientFactory so it matches its type.

Because this is a primary constructor parameter, the name is part of the constructor signature, not just local to the class. Dependency injection resolves by type, so registration is probably unaffected. Any caller that passes the argument by name, or any test that builds the controller with a named instClientFactory argument, still needs a check. Every use inside the class must change with it, and the IsAgentTokenValidAsync call is one of them. Behaviour does not change, so no new test is needed. The existing tests only need to keep compiling and passing.